A fish that has been turned no longer swims along its own right. A fish rotated a quarter turn about z goes off in the wrong direction instead of heading the way it faces. Fish should always travel one unit per second along their facing.

Right now `fish.Update` calls `transform.Translate(transform.right * Time.deltaTime)`. `Translate` works in self space by default, but `transform.right` is already a world-space direction. So the rotation is applied twice. An unrotated fish hides this, because `transform.right` and `Vector3.right` match, and the existing test only covers that case. After a 90° turn about z, the fish ends up moving along world −x instead of world +y. The fix is to pass `Vector3.right`, which self-space `Translate` turns into the fish's facing. I could instead keep `transform.right` and pass `Space.World`, but the local unit vector is simpler. The comment already says "along its right". The check past x = 15 stays world-space and unchanged.

The test should start a fresh game and rotate the fish 90° about z around its own position. After waiting one second, x must still be about 10, where the unrotated run shows it starts. That is the point that separates the fixed code from the old code, which would leave x near 9. The test also pins y at about −2 after the second. I'll rename the test to reflect that the fish moves along its right.